Changing a tundish's status from In Service to "OOS - At Vendor" through the status endpoint only returns a generic "State updated" message. It does not go through the normal put-out-of-service workflow, and probably does not open a refurbishment request for the vendor. Sending a tundish to the vendor through this path should behave like putting it out of service directly. It should open one refurbishment request with no arrival date yet, and reply "Tundish {id} was put Out Of Service". Otherwise vendor tracking is missing for tundishes moved this way.

The status-change handler branches on the previous and target root states. There are branches for undoing a refurbishment request and for going from In Service to maintenance without a vendor refurbishment, but none for In Service to OOSAtVendor. That transition probably falls through to a generic update. The generic update sets the state and answers "State updated", so the vendor hand-off, with its open refurbishment record, is likely never created. There is already a PutTundishOutOfService routine that does the vendor hand-off. The root cause is just the missing branch for this pair of states.

I'll add that branch next to the existing In Service branches and route it to PutTundishOutOfService, passing the root id, the worker, the state comments and the source. I could insert the refurbishment row inside the generic path instead, but that would duplicate what PutTundishOutOfService already does. The result message and location handling could then drift from the dedicated action. The worker is optional on this endpoint, so I pass workerId ?? 0, as a caller without a worker is allowed. The same transition logic exists in two services: the one using RootStateEnum and the one using TundishRootStateEnum. Both need the branch, or the behaviour will differ depending on which service handles the call. It must come before the maintenance branch and must not shadow the undo-refurbishment branch.

The tests should pin the new reply, "Tundish {id} was put Out Of Service". They should check that exactly one PLRefurbishment row exists for the tundish with a null ArrivalDate. They should also check that the root row still ends up in state 301 at an Out Of Service location, with the comments kept. In the round-trip test, the 301 step should now expect the same message. Cancelling afterwards should still report "Refurbishment request canceled".